Two problems with the encoder/decoder and EDID checks. First, picking output size 32 (自動) makes the tool treat the encoder/decoder settings as unset. "Send all" is then refused, and so is saving the user file, even though 自動 is a real setting. Second, when one of the VGA EDID slots is still at 2, saving the file stops at the error. The message itself says "save, then send", so the save should still go ahead after the user dismisses it. Both flows need to behave the way their messages say.

Today the unset-item checks on BTN_EncDec_AllSend and on the save path reject btOut_size in the range 18–24, the value 26, and everything from 28 up. That last range swallows 32, which is the 自動 entry in CMB_Out_size, so a valid choice counts as unset. Separately, the save path checks EDID_Data.btEDID_sel[6..8] == 2 and shows the "未設定です。保存後、送信を行ってください。" message. It wraps that in an `if (... == DialogResult.OK) break;`, and an OK-only box always returns OK. So the break always fires and File_Save is never reached. That contradicts the message's own advice.

For the size check, I keep the ">= 28" rule and exclude 32 alone. That way any other code above 27 still counts as unset. Widening the upper bound would be wrong, because I don't know which of the other high codes are valid. The comment on the send-all case claims every code from 28 up is rejected, so it needs rewording. The same condition also appears in another file's save check, and it should get the identical exception so that saving and sending agree. For the VGA slot, I show the message box and drop the break so execution falls through to File_Save. I also update the comment there so it no longer says every check above blocks the save. The parallel EDID branch elsewhere should be changed in the same way.

Tests should pin several things. Selecting 32 lets AllSend succeed, and 32 is what reaches the unit's FPGA record. Saving with VGA1 EDID at 2 and size 32 first produces the notice and then the Saved message. The file is written, with 32 in the expected position. Some other unset value, such as btLine_gain at 3, is still refused for both send and save.